Two tests in the level test class each spell out the same six-step sequence for resuming a stored level from the home screen: enter home, prepare the level, click Resume, wait 10 frames, click Start, and run until the level waits. The copies can drift apart, and they bury what each test is actually checking. The sequence should be written once, and both tests should read as "resume from home, then assert."

Right now both tests start their try block with the same calls: HomeGame.Enter, LevelGame.Prepare, LevelGame.Click("Resume"), ClientGame.Frames(10), LevelGame.Click("Start"), LevelGame.RunUntilWait. After that they diverge. One checks the Wait state, the remaining steps and the board. The other checks the recover data and then swipes. The shared setup is noise in both, and if the resume flow ever needs another frame wait or a different button, both copies have to be edited by hand. I'll move the sequence into a private static helper in the same test class, placed next to the existing Chips helper. It gets a short comment saying the home panel offers the stored level and Resume and Start play it on to the next wait.

I'm keeping the helper local to this class rather than putting it on LevelGame or HomeGame. Only these two tests use it, and it mixes calls on HomeGame, LevelGame and ClientGame. This differs from the extraction going on elsewhere, where the cheat-panel swipe went onto ClientGame and the story graph starter onto StoryGame. Nothing about ordering or frame counts changes, and each call stays inside its test's try block, so whatever cleanup follows still runs if the resume fails. No new test is needed. The existing assertions already pin down the behaviour: reaching Wait with the remembered steps and board, and recover data being present.